The ZMODEM code carries several alias constants that are just second names for existing values. GOT_ZFILE, GOT_ZSINIT, GOT_ZFREECNT, GOT_ZCOMMAND and GOT_ZCOMPL equal the header type codes. GOTCRCW equals GOT_ZCRCW. ZF2_ZMSKNOLOC equals ZMSKNOLOC. The receiver also has its own ZCRCW_ACK, which is just ZACK. Readers have to chase each alias to learn it is an identity, and the GOT_ prefix suggests zgethdr returns something other than the raw frame type. Remove the duplicate names and use one name per value in both the sender and the receiver, with no change in protocol behaviour.

The receiver's header dispatch switches on what zgethdr returns. Some cases use bare header types such as ZFIN and TIMEOUT. Others use GOT_ZFILE, GOT_ZSINIT, GOT_ZFREECNT, GOT_ZCOMMAND and GOT_ZCOMPL. In the shared constants, each of those GOT_ names is defined as exactly the corresponding header type. The mixed spelling inside one switch is the real problem. It reads as if two kinds of return value exist when there is only one. The same holds for GOTCRCW, which is defined as GOT_ZCRCW. The receiver compares zrdata results against GOTCRCW in the ZFILE and ZSINIT paths, but against GOT_ZCRCQ and the other GOT_ZCRC* names elsewhere. ZF2_ZMSKNOLOC aliases ZMSKNOLOC, so the sender ORs one name into Txhdr[ZF1] while the receiver tests the other on Rxhdr[ZF1]. The name even suggests ZF2, although the flag lives in ZF1. ZCRCW_ACK is a private alias for ZACK, used when acknowledging a ZCRCW data frame.

Every alias is a compile-time constant equal to its target, so replacing it with the target changes no emitted byte or branch. I keep the canonical names: the bare header types like ZFILE and ZSINIT, GOT_ZCRCW, ZMSKNOLOC and ZACK. The bare header types already appear in the same switch, for example ZFIN, and in the sender's zsbhdr(sPort, ZFILE, ...) call. GOT_ZCRCW matches its siblings GOT_ZCRCG and GOT_ZCRCQ. I considered the opposite direction, keeping the GOT_ header names for "what zgethdr returned". That would only be honest if zgethdr mapped values, and it does not. Another GOT_ layer would keep the confusion alive.

There is one edge case. C# rejects duplicate case labels with equal values, so this code probably compiles today only because no case in those switches also uses the underlying constant. After the rename I check that, for example, the rzfile switch does not now have ZFILE twice. Also, GOT_ZCRCW is still computed as GOTOR | ZCRCW, so the zrdata comparisons keep their meaning. ZCRCW_ACK is private to the receiver, so deleting it touches nothing else.

The edits go in three places. The constants file loses the GOT_ header aliases, GOTCRCW and ZF2_ZMSKNOLOC. The receiver file swaps in the canonical names and drops ZCRCW_ACK. The sender's ZFILE header construction switches to ZMSKNOLOC. Any other project file still using a removed name will fail to compile, which is the check I want. I still need a look at other callers before I'm done.

Tests should pin behaviour, not names. A loopback transfer should produce identical header bytes. That covers the ZF1 flag set when Lskipnocor is positive, and the ZACK carrying bytes_received after a ZCRCW frame. The receiver should still send ZACK on a good ZSINIT attention string and ZNAK on a CRC mismatch. It should still move to RECVFILE when zrdata returns GOT_ZCRCW after a ZFILE header.